Several scene tests call handler methods directly instead of using the on-screen controls. They call the AR click on the support check, toggleValueChanged(false) on the QR scan controller, ImagePlaneToogle after setting isOn by hand, and the toolbar's skyClick, closeClick and refresh. If a button or toggle were no longer bound to its handler, these tests would still pass. The tests should act the way a user does, by tapping the controls. The toolbar's shrink-and-extend behaviour has no test at all, and it should be covered as well.

Today the tests skip the UI. The AR-entry test calls uiController.arClick() directly. The image-target theory calls toggleValueChanged(false) on QRImageScanController. The plane test checks that imagePlaneToggle is active, then sets isOn and calls ImagePlaneToogle() itself, once for each direction. The toolbar test listens on the Interface's sky and close events and then calls skyClick, closeClick and refresh in turn. Each of these proves the handler works. None of them proves that tapping the control reaches the handler, and that binding is what users actually depend on.

To tap something, the scene has to contain a control that is bound to the handler. So the host scaffolding needs to change along with the tests. The QR scan scene should create a modeToggle that starts on and forwards onValueChanged to toggleValueChanged. The lesson scene's ground-plane manager should get an imagePlaneToggle whose change calls ImagePlaneToogle. The toolbar should bind refreshBtn, arBtn and skyBtn to refresh, arClick and skyClick. It should also add a shrinkBtn inside extendObj, make shrinkObj itself a button that shows extendObj again and calls extend, and put a closeBtn on the bar. The tool buttons should start active. The bar should open at the extended width until its Start shrinks it, so that extend has a real width to work from.

I prefer pressing through Press over firing onClick.Invoke or setting isOn from the test. Press goes through the same path a tap takes, so an unbound or non-interactable control shows up as a failure. In the tests I use Press with a Button, a Toggle, and in a few places a Transform found by name. I still need to check that the shared helper accepts all three forms, and that it flips a Toggle rather than only clicking it. The QR case relies on that: the toggle starts on, so one press turns it off and asks for image targets. The plane case also relies on it: the toggle is bound in the scene, so a first press turns the model onto the floor plane and a second press puts it back on the page. The old activeSelf assertion on the plane toggle can go, because pressing an inactive toggle should already fail.

The toolbar test grows, and I rename it to ToolbarShrinksExtendsClosesAndRefreshes. It keeps the starting checks: the refresh text reads 刷新, the sky button (toolBtns[2]) is not interactable, and the AR button is interactable. Pressing shrinkBtn should, after waiting, leave shrinkObj active with extendObj and every tool button inactive. Pressing shrinkObj should bring all the tool buttons back and hide the strip. Both steps use Wait, because shrink and extend may be animated.

The sky part of the test has to go. In the sky state without AR that button is not interactable, so a real tap cannot fire it. Close stays in: pressing closeBtn should raise onCloseClickAction and leave DeviceSupportCheck.inArmodel true. Refresh becomes a press on toolBtns[0]. After it, the scene manager should be a new instance, MainPanel should have been opened, the old Interface should be gone, and AR mode should be off. Those expectations stay the same as before.

What the tests should pin down: every control does its job only through its binding; the toggles really change state when pressed; the toolbar's shrink and extend round trip leaves exactly one of its two states visible; and disabled buttons are not treated as pressable. I also need to update the comments so they say the controls are tapped rather than describing bare method calls.